The SkyTitlePanel control in CoreUI still relies on the LFLib library just for its Direction orientation enum. CoreUI should stand on its own, so the panel should use the project's own Direction type instead, without changing how the horizontal title band lays out or paints.

Today the panel imports LFLib and checks direction against Direction.HORIZONTAL in two places. One is where a nested SkyTitlePanel is positioned one pixel up so its border overlaps the title border line. The other is the paint path that splits the control into a TitleHeight-tall title rectangle and the content below it. The only thing pulling in LFLib here is that enum. Once the project's own Direction type is used, its horizontal member is named 横向, so both comparisons have to reference that member. Nothing else in the layout or drawing logic needs to change.

I'm dropping the using directive rather than keeping LFLib alongside. Otherwise two Direction types could be in scope and clash as ambiguous. The property or field that stores direction probably needs its declared type checked so it resolves to the project enum. Any designer files or other controls that set Direction.HORIZONTAL on this panel also still need updating. A test should confirm that horizontal mode still offsets a nested SkyTitlePanel and still splits the title and content rectangles at TitleHeight.